The Crock initiation dialogue is harder to read and maintain than it should be. The item condition that checks the player carries 2 Gaberry Wine and 1 Meat Stew repeats the raw item ids. Only a comment ties those ids to the ones the favour removes, so changing one and not the other would quietly break the favour. The owner constant is named as if it held a path, though it is compared against plain object names. Some dialogue nodes have names that say nothing about what they do. I want this tidied with no change in behaviour.

Right now `CrockJoin` declares the favour items `GaberryWine` (4100590) and `MeatStew` (4100220) as private constants. `GiveCrocksFavour` uses them to remove two wines and one stew. The condition class further down checks `ItemCount(4100590) >= 2` and `ItemCount(4100220) >= 1` with literal numbers, and its comment asks whoever edits it to keep the two in step. That is a weak guard. If someone swaps an id in one place, the check and the removal disagree. The player could then be offered the favour answer without owning what gets taken, or the reverse.

The cleanest fix the code already points to is to make those two constants `internal` and have the condition read `CrockJoin.GaberryWine` and `CrockJoin.MeatStew`. The condition already reaches into `CrockJoin` through `CrockJoin.Instigator(this)`, so a second reference to that class adds no new coupling. I could instead move the ids into a separate shared holder. For two numbers used by two neighbours that feels like more structure than the problem needs. The counts 2 and 1 still appear twice, once in the check and once in the removal. I'll keep the comment, reworded to be only about the counts, since the ids no longer need it.

`OwnerPath` is misleading. The ownership test walks from the controller's transform up through its parents and compares each `t.name` for equality. It never builds or matches a path, and the doc comment already says "matched exactly against the name". Renaming it to `OwnerName` makes the identifier agree with that comment and with the loop. The value stays the same, so a controller on Crock's named object or anywhere below it still counts, and nothing else does.

The `VendavelEvents.Set` calls wrap their keys in `new[] { ... }`. If `Set` takes a params string array, which its use here suggests, passing `Started, CrockMet, CrockAsked` directly and `CrockDone` alone reads better and compiles to the same thing. I need to confirm the signature is really `params` before dropping the array; if it isn't, that piece has to wait. The order of keys is unchanged, so whatever `Set` records stays the same.

Several locals in the graph builder carry names that describe nothing. `done10` is the line Crock says once all three have agreed, so `allAgreed` fits. `bay` is the line after the welcome, and `settleIn` says what it is. Each rename has to follow every use: the `Chain` call that starts the pledge sequence, the closing chain after `join`, and the `allDone` connection whose comment says he asks for the pledge. Connection order on `allDone`, `done`, `pledge` and `afterThought` decides which branch a condition or choice follows. So I will only rename and not reorder any `ConnectNodes` call. The same kind of local tidying is worth applying to the other dialogue builders in the plugin, but only as renames.

A test should fix the behaviour that must not move. A player with at least 2 Gaberry Wine and 1 Meat Stew passes the condition, and one short of either fails it. After `GiveCrocksFavour` runs, exactly 2 wines and 1 stew are gone and the done event is set. A controller whose own name or any parent's name equals the owner string is recognised, and one without that is not. The introduction still records all three start keys together. Walking the pledge and welcome branches should give the same lines in the same order as before.